The excavation freshness checks in the Campaign103 proof, and the matching ones in Campaign107, decide that the dig store is untouched partly by comparing its view source against the "none" value. That reads as "the view has no source at all," not "the store is Fresh." It sits badly next to the StorageState Fresh test and the "native Dig102 Fresh" messages beside it. I want these checks to say plainly that the view is in its fresh state, using wording that matches the rest of the condition. The pass and fail behaviour of the proofs must stay exactly the same.

Right now `excavationSourceFresh` and `excavationFinalFresh` both require a set of facts about the dig store. It must be in the `PortDigStorageState.Fresh` state, `CanSave` and `CanMutateBoard` must be true, `HasPendingSync` and `CanUseForTrail` must be false, and `ViewSource` must equal `PortDigViewSource.None`. Neither `.excavation.json` nor its `.bak` file may exist next to the profile. Every part of that condition talks about freshness except the view-source term, which talks about absence. Someone reading the proof has to know that a fresh store reports no view source. The intent is not in the code.

I plan to give the `PortDigViewSource` enum aliases that are equal to `None`, with `Fresh` as the one these checks use, and to compare against `PortDigViewSource.Fresh` in both checks. I could rename `None` outright. That would touch every other user of the enum and could change how existing values serialize, so aliases are the smaller step. Because `Fresh` has the same underlying value as `None`, the comparison gives the same result, and the required-check messages stay as they are. The same edit belongs in the Campaign107 proof, which holds the same two checks.

There are edge cases with duplicate enum values. `ToString` and any name-based serialization of `None` may now return one of the alias names, and which one is not clearly defined. Anything that logs or persists a `ViewSource` by name needs a look. A `switch` that lists both `None` and an alias as separate cases will no longer compile, and I'll find out at build time. A test should pin `PortDigViewSource.Fresh == PortDigViewSource.None`. It should also confirm that both campaign proofs still report the excavation store as fresh at source load and after the final reload.